In the query diff's side-by-side view, and in the exported tables, the state column that the tool puts first is named "State". When a query returns a column of its own called State, the two clash. The user's column cannot be shown beside the state, or the table cannot be built at all. I want a query result column named State to stand next to the added state column with its own values. The grid and the export should still label the added column "State", and any column name a query can return should work.

At the moment BuildSideBySide in DiffQueryRunner, and ExportTable in PageCache, both create their first column with DataTable.Columns.Add("State", typeof(string)) and then add one column per result column under that column's own name. DataTable column names must be unique, so a result column named State collides with the added one. Renaming the user's column would be visible and surprising. Instead, I want the added column to carry an internal name that no query column can ever have, and a caption of "State" for display. SQL Server allows column names of at most 128 characters, so "State" followed by 124 underscores comes to 129 and lies outside that space. I'll expose it as PageCache.StateColumn so both builders use the same name, and set Caption = "State" on it.

Anything that reads the state cell by the literal name "State" now has to use PageCache.StateColumn. That likely includes the grid binding, the export writer and the row filtering, and those still need a look to be sure they show the caption and not the internal name. The "(right)" suffix for the right-hand columns is unchanged.

The test should query the left side with [City] AS [State] and check the column captions in order: State, Id, Name, State, Id (right), Name (right), City (right). Comparing captions, not names, is what shows both columns read "State" to the user. It should then look up the LeftNew row through PageCache.StateColumn, confirm Name holds "Dora", and confirm "Name (right)" is DBNull.